On the tables screen, several failures pass without a word. If the server cannot say whether a table has an open sale, nothing opens and nothing is shown. If removing an arrival is refused, the operator gets no message. A quick second tap can leave the loading spinner stuck. When another device moves a sale to a table in a different room, this screen breaks or shows stale tables. I want every failure reported with the server's message, the spinner always cleared, and moves between rooms reflected correctly.

The tap handler calls GetVenditaByIdTavoloAsync. It acts only when IsSuccess is true, either opening the sale view or starting a new order, then calls HideLoading. A failed result falls straight through to HideLoading, so the operator sees nothing happen. The two branches that push a page also return early when isBusy is set. That return skips the HideLoading at the end, so the spinner probably started before this point stays on screen. The "ELIMINA ARRIVO" action awaits PulisciAsync and ignores what it returns.

My fix follows the same pattern throughout. After the existing HideLoading, I show result.Message in an alert when the lookup failed. The alert goes after HideLoading so the dialog is not hidden behind the spinner. In both isBusy early returns, I hide the loading before returning, which keeps the guard against double navigation and only clears the spinner. For "ELIMINA ARRIVO" I keep the PulisciAsync result and alert its message if it is not a success. The other view models that make these same calls, such as "LIBERA TAVOLO", the preconto request, table aliasing and login sync, should get the same treatment so the app behaves consistently.

The move message handler finds the source table in a room, then looks for the destination only in that same room's Tavoli. If a sale moves to a table in another room, tavoloA is null, and calling Occupa on it throws. I will search every room with a SelectMany over Sale. Occupa still has to run before Libera, because it reads IdVendita, IdOrario and Nome from the source table. The refresh condition currently fires only when the selected room is the source room. I am widening it so it also fires when SalaSelezionata contains the destination table. What OnSalaSelezionata does with the room it receives still needs a look. The twin handler in the other view model needs the same lookup, this time over SituazioneTavoli.Sale.

Tests should cover these cases. A failed vendita lookup hides the loading and then shows the message. A successful lookup with a null Value still opens the new-order page. A tap while isBusy is set hides the loading and pushes nothing. A refused "ELIMINA ARRIVO" shows its message. A move message between two rooms occupies the destination, frees the source, and triggers a refresh when either room is the one selected.